The Android view code attaches its click and refresh handlers as lambdas whose parameters are named `b` and `c`. That breaks from the usual C# event-handler convention of naming the sender and event arguments `s` and `e`. The names say nothing about what the parameters hold and look like placeholders to anyone reading or reviewing the handlers. This happens across several views: tabs, create-collection links, search-clear buttons, swipe-to-refresh, login and registration buttons, and search filters. I want every one of these handlers to follow the standard naming so the views read consistently. Runtime behavior must not change.

Today every event subscription in this view, and in the other Android views touched alongside it, is written as `(b, c) => { ... }`. That covers the tab RadioButtons, `btnCreateNewCollection`, the two `GalmeDorCollection...` links, `searchFieldClear`, and the async `swipeToRefresh.Refresh` handler. None of the bodies use either parameter. They call methods such as `PopulateRecipesTabContent`, `FilterRecipes` or `ViewModel.LoadData` and use captured locals like `view` and `headerView`. So the names carry no meaning. They are simply inconsistent with the conventional sender/args pair that the rest of the C# world, and readers of these files, expect.

The fix I'm choosing is a pure rename to `(s, e)` at each subscription site, keeping the lambda form and the bodies exactly as they are. I could use discards `(_, __)`, which would say outright that the parameters are unused. I could also convert to named handler methods. Either option would touch more than this consistency cleanup needs. Converting to methods would also change how the captured locals get passed around, which risks behavior. `s`/`e` matches the common idiom and keeps the change mechanical.

The one thing to check is that no body already uses an outer variable named `s` or `e`. A lambda parameter with that name would clash with the local and fail to compile. The bodies here reference `view`, `headerView`, `searchField` and the view model, so there's probably no clash, but I'll let the compiler confirm it in each file. The async lambda on `Refresh` stays async, and the `Task.Run(PopulateCategories)` call in the other view is left untouched. There's no behavior to pin down with a new test. A successful build, plus the existing UI flows still firing the same handlers, is enough.